Loading a single wall's full data by its id does not reliably return that wall's stored data. It can fail outright or hand back the wrong content. The callback should receive the jsonData of the wall whose id matches, or an empty string when that wall has none.

Right now SelectFullAWallData passes the id to SelectLimitData on "userdata_wall" and reads a column named "json" with GetString. The name suggests SelectLimitData limits rows rather than filtering on the id column, so it probably returns some row other than the one asked for. The reader also uses a column name that does not match the jsonData column I expect to read, and GetString throws on NULL. Since nothing writes a wall's jsonData, NULL is the normal case and not an edge case.

I'll do what the animator lookups do. I read the full table with SelectFullTableData, compare each row's "id" as Int64 against the requested id, and take jsonData through the indexer with ToString, which turns DBNull into an empty string. An unknown id leaves text empty, and the callback is still invoked. A full scan costs more than a WHERE query, but the wall table is probably small, and matching the existing pattern keeps this consistent. A test should cover a wall whose jsonData is NULL, which should give an empty string and not throw, an unknown id, and several walls, where only the matching row's data is returned.